The navigation control keeps three private booleans named flag1, flag2 and flag3. Each tracks whether one label (linklbl1, lblNavi2, lblNavi1) is still being shortened to fit a width. The names say nothing about which label they belong to. The numbering also doesn't follow the label names: flag3 belongs to lblNavi1, and flag2 belongs to lblNavi2. Readers have to check the doc comment every time, and that mapping is easy to get wrong when editing the trimming handlers. I'd like the state names to make the owning label and their purpose obvious, with no change in behaviour.

There are three near-identical handlers, one per label. When a label's Width is greater than 180, the handler sets that label's flag to true and drops the last character of its Text. Once the width is no longer greater than 180, it checks the flag. If the flag is set, it clears it and replaces the last three characters with "...". The flag therefore means "this label has been trimmed and still needs its ellipsis." The numbered names hide that meaning. They also hide which label owns which flag, because the doc comment pairs flag2 with lblNavi2 and flag3 with lblNavi1. A mix-up between the second and third handlers would be easy to write and hard to spot.

I'll rename each field after its label: linklbl1Trimmed, lblNavi2Trimmed, lblNavi1Trimmed. That ties each name directly to the control it tracks, so the comment no longer needs to list the mapping, and I'll shorten the comment to match. A bigger refactor is tempting: one shared helper taking the label, or a dictionary keyed by control, would remove the triplicated logic. I'm not doing that here, because it changes structure and the goal is clarity with identical behaviour. The fields are private, so the only references to update should be the three handlers. I'll still search the rest of the file for any other uses of flag1 to flag3 before renaming.

The edge cases stay exactly as they are. The 180 threshold, the one-character trim per pass, and the Substring(0, Length - 3) + "..." step are untouched. A test, if one existed, should pin down that a label wider than 180 ends up at or under the limit with a trailing "...", and that a label that was never too wide keeps its text unchanged. Both results should match before and after the rename.